Entities in MileLio.Entities can't be serialized through their data contracts. ID, IDPropertyName and HasOnePropertyID are marked as data members but are read-only. These values should still travel with each entity, and serializing or deserializing the entities should work without errors.

Right now ID returns the backing field, _iDUsuarioMinutiae in this entity. IDPropertyName returns a fixed string, and HasOnePropertyID returns true. All three carry [DataMember] but have only a getter. Data contract serialization probably rejects a data member property that has no setter, so the whole entity fails, and the same pattern repeats across the other entities. I could drop [DataMember] from these three, but then clients lose values they may rely on. I could also make ID write to the backing field, but that would give the key two writable paths. So I'm adding an empty private setter to each. That satisfies the serializer and keeps the values computed. The static members with [DataMember] probably need no change because static members aren't serialized, but that still needs a look.

On deserialization, whatever comes in for ID or IDPropertyName is ignored. The real key is restored through the IDUsuarioMinutiae property, so member order doesn't matter. Every entity with this pattern needs the same edit. A test should round-trip an entity through the serializer. It should check that ID still equals IDUsuarioMinutiae, and that IDPropertyName and HasOnePropertyID come back unchanged.